The generic column-match lookup in EntityTools can only be called through a wrapper that catches any failure, logs it, and returns an empty list. That suits callers that treat a failed read as "no rows". It is wrong for new store-quantity code that reads rows for a set of products and then creates rows for any product that comes back missing. If a read fails quietly there, the caller would create duplicate rows for products that already have them. Callers need a way to run the same lookup and have failures reach them as exceptions, while existing callers keep their current behaviour.

Today Find builds an RdbQuery for T, one column at a time. It resolves each column name through the static "EntityColumn" field found by reflection, and throws ArgumentException if there is none. A non-string enumerable value becomes an In clause over its distinct items, and an empty list returns an empty EntityList at once. Any other value becomes an EQ clause, and the clauses after the first are joined with And. All of this sits inside a try. Failures go to the catch, which logs and reads as no rows, so a caller cannot tell "nothing matched" apart from "the query blew up". The store-quantity retrieval I'm adding fills in the missing products itself, so for it that difference decides whether it creates extra rows.

I'll move the query-building body unchanged into a new public Query<T>(pm, strategy, where) that has no try/catch. Find will call it inside its existing try, so Find's logging and its empty-on-failure result stay the same for current callers. I considered adding a rethrow flag to Find instead. That would leave the log and level parameters meaningless for the throwing path, and an unlogged, throwing query is a cleaner separate entry point. The early return for an empty list moves into Query and still yields an empty list without touching the data source. The unknown-column ArgumentException now reaches Query's callers directly.

The new RetrieveQuantityRecords batches product ids into groups of 1000 for the In clause and adds an InvGroupId equality. It catches exceptions itself and marks the result as failed. Tests should pin down three things. Query must throw on a bad column name and on a data-source failure. Find must still return an empty list in those cases. An empty list value must return no rows from both methods.